Several locals and one field in the in-game HUD script have names that hide what they hold. The field that times how far the right star has drained is called just `f`. The local holding the current language is called `name`, which also shadows the component's own `name`. The brain count used to size each step of the left star is called `level`. Anyone reading or changing the star-fill logic has to work out what these are from context, and the wrong name makes mistakes easy. Rename them to say what they hold, with no change in behaviour.

Today `ShowFullStarRight` adds `Time.deltaTime` to the private float `f` on each call. It then sets `starRight.fillAmount` to `Mathf.Lerp(1f, 0f, f * secendsOnLevel)`. So `f` is really the seconds spent draining the right star, and I'll call it `starRightTime`. In the left-star method, `level` holds `Level_Manager.Instance().brainsOnLevelStart`, and `1f / level` is the share each call adds. Naming it `brainsOnLevelStart` makes the division read directly against the comment above it. In the coroutine that plays the level-start animation, `name` holds `Localization.instance.currentLanguage` and feeds the switch on "English" and the other cases. Renaming it `language` ends the shadowing of the MonoBehaviour `name` property and says what it holds.

These renames are the whole fix. I'm not touching the fill arithmetic. The exact `== 0f` test after the Lerp and the float shares summing to 1 stay as they are, so behaviour is unchanged. The comment in `ShowFullStarRight` names `f` in its worked example, so I rewrite it to use `starRightTime` and reflow the lines. The 50-second example for `secendsOnLevel = 0.02` stays. `secendsOnLevel` is misspelled too, but it is probably a serialized or public field. Renaming it could drop inspector values or break other callers, so I leave it.

`f` is private, so nothing outside the class can use it. Still, I want a quick search inside the class for any other read or reset of `f`, such as a reset when the level restarts. Any of those must be renamed too or the build fails. The other two are locals. A test should check that the right star still reaches 0 after 1 / secendsOnLevel seconds of calls. It should also check that the left star still fills in steps of 1 / brainsOnLevelStart, and that each language still plays its matching start animation.